Session shading on the indicator panels should span the same bars as the session boxes drawn on the chart. The shade's start and end should match the first and last bar of each session, not the session's nominal times. The encapsulation code should also keep building as indicator types are added to the project.

When the encapsulation indicator fills ShadeColors, each PanelShadeItem takes its StartDate and EndDate from item.StartDate and item.EndDate. Its StartBarDate and EndBarDate come from the bar dates. So the shaded span probably follows the session's nominal times, not the bars that actually fall inside it. On gaps or partial sessions, the shade can then miss the bars its own StartBarDate and EndBarDate describe. I will set StartDate and EndDate from StartBarDate and EndBarDate so both pairs agree. Reconciling the two later in the panel code would be the other option, but it is harder to follow.

In the same file, EncapsulationBuilderSeriesPropertiesWrapper refers to CustomIndicator unqualified. The GenericINdicator wrapper elsewhere in LORRIRIA.Indicators is being moved to the full ModulusFE.Indicators.CustomIndicator name. That suggests the bare name is probably becoming ambiguous, so I will qualify it here too. Whatever reads StartDate and EndDate from panel shade items still needs a look. A test should check that a shade item's four dates come out as two equal pairs.